RSCaretElemPtr's shared "before element" and "after element" constants are declared but never given a value, so code that reaches them gets null instead of a usable caret pointer. Both should hold real instances for their variants, so the before/after positions can be used and compared like any other pointer.

Right now CONST_BEFOREELEM and CONST_AFTERELEM are static readonly fields with no initializer. Nothing appears to assign them elsewhere, probably including any static constructor, though I still need to check that. So they stay null for the whole run, and anything that returns or compares against them carries null around. The same pattern shows up in sibling pointer classes: RSCaretParPtr's CONST_PAREND, ReportElemPtr's CONST_MAINCONTENT, and HeadersPtr's CONST_FIRSTPAGE and CONST_LASTPAGE. Those get fixed at the same time.

The fix I prefer is to initialize each field where it is declared, using the class's own int-variant constructor: new RSCaretElemPtr(0) for before and new RSCaretElemPtr(1) for after. A field initializer is simpler than a static constructor and keeps each value next to its declaration. I still need to confirm that the variant numbers match what the rest of the class treats as before and after. HeadersPtr's numbering starts at 1, so I can't assume every class starts at 0. A test should check that both constants are non-null, carry the expected variant, and compare equal to a freshly built pointer of the same variant.